The SeneaL UI build info panel, which shows the piece being placed and the crafting station it needs, only updates when something calls its tick by hand. In the running game it should refresh by itself each frame alongside the HUD. Selecting a different piece should update the shown piece and station without any extra call.

Today the test selects a piece and then calls BuildInfoView.Tick(me) itself. It then checks BuildInfoView.Shown and BuildInfoView.Station: the portal shows with no station, and the forge shows the bench. That manual call suggests nothing in normal play drives the view. I want the view updated as part of the game's HUD update, so it follows the HUD's lifetime rather than needing its own caller. The probable hook is the Hud's per-frame update, calling into the view for the local player. When no Hud exists, nothing should tick and nothing should fail.

The test should build the Hud in the world with world.Make<Hud>("Hud") and advance one frame with Game.Frames(1) instead of calling Tick. It then asserts the same Shown and Station results for the portal and the forge, so the automatic path gives what the manual one did. In the earlier font test I switch Object.DestroyImmediate to Object.Destroy. That matches a frame-driven lifecycle, though I still need to check that the harness processes deferred destruction as expected.